The 3D view's camera fit has to scale points component by component: it shifts by padding and zooms by the ratio of two areas. PointFloat can't multiply or divide one point by another today, so callers spell out X and Y by hand. I want that arithmetic on the type.

PointFloat already has a scalar operator that multiplies both X and Y by a single factor and returns a new PointFloat. It also has an explicit conversion to System.Drawing.PointF. Nothing lets two points combine per component. The camera-fit logic needs exactly that. The padding shift multiplies a point by a per-axis scale. The zoom ratio divides one area's extent by another's, X by X and Y by Y. Writing new PointFloat(a.X * b.X, a.Y * b.Y) at every call site is noisy and easy to get wrong by swapping axes.

I'll add * and / overloads taking two PointFloat values. They sit next to the existing scalar operator, so the type reads consistently and overload resolution stays unambiguous. Division is plain float division. A zero component in the divisor gives infinity or NaN with no exception, so callers computing the zoom ratio must guard against empty areas. Tests should pin each operator's per-axis result and confirm that neither operand is modified.